The lobby test helper gives every test a blank arena rank table holding only one default reward entry. It should start from the real zh_CN arena rank reward config, so lobby tests see realistic arena data and individual tests stop having to load that config themselves.

Today InLobby builds an empty config through GameServer.Registrations.EmptyConfig(). It then appends a single default ArenaRankReward to arena_rank_template.mRewards. Anything in the lobby that reads arena rank rewards therefore sees a meaningless placeholder. TaskRewardsTabGoesToArena works around this by passing a tables callback that loads Config/zh_CN/ArenaRankReward. The helper already loads the real Generals template with Resources.Load, so loading the real arena config in the same place keeps things consistent. It also removes the fake entry instead of patching it.

Once the helper assigns the loaded template, TaskRewardsTabGoesToArena's callback becomes redundant and can be an empty lambda. The tables(config) call still runs afterwards, so tests can still override the template if they need to. A related test file stops hand-editing the CT_FactionDuplicateOpenTime const and loads Config/zh_CN/Const instead, following the same pattern. I should still check that other InLobby callers don't rely on the single-entry reward list. TaskRewardsTabGoesToArena should keep passing with the empty callback.